The GUI status items, the list box status change among them, are not queue items in their own right. They cannot carry a queue item type or subtype, and they cannot be copied when one update goes to several GUI queues. Each item should identify itself as data and give a fresh copy for every queue that receives it. Otherwise two forms, or a restarted form, may share or lose updates.

Right now guistatusListBox implements only IisGuiStatusChg. It holds _Obj and _Key and applies them to a ListBox in its update routine. Nothing lets the queue layer treat it as a typed queue item. Nothing lets it be duplicated, so one instance would end up shared across every GUI queue it is fanned out to. I'll have it also implement IisQItem. QItemType returns Q_ItemType.Data, QItemSubType returns the class name, and Clone builds a new guistatusListBox from the same _Obj and _Key. I chose a fresh constructed instance over a memberwise copy because it reuses the constructor's setup. _Obj is an object reference and stays shared, which is fine for display values.

The text box and progress bar status classes need the same three members, and each clone passes every field its constructor takes. A test should drive the zip-and-encrypt Start button twice. It should check that each run's list box lines arrive the expected number of times, with none dropped or duplicated. It should also check that stopping and starting again still works.